The custom item spawn effect (Bread, Milk, Eggs) reports success as soon as the spawn is scheduled, not after the item actually appears. If the spawn fails, for example because the item name is unknown or the network object cannot be created, the effect still counts as delivered. The failure only shows up in the log, and the viewer's request is lost instead of being refunded or retried. The effect's result should reflect whether the valuable was really created. The spawn should also happen right away rather than one queue cycle later.

Right now the effect's handler calls `SpawnItem` inside its own try block and then unconditionally calls `tcs.TrySetResult(true)`. The existing comment already admits the problem: `SpawnItem` wraps all of its work in a lambda pushed onto `CrowdControlMod.ActionQueue`. So the call only queues the spawn and returns. The local `success` is still false at the `return`, because the lambda hasn't run yet. When the lambda does run, it writes `success` into a captured variable that nobody reads anymore. The caller ignores the return value and reports true, so every spawn looks successful no matter what happens later.

The cause is the second trip through the queue. The comment says the real spawn is queued "again", which suggests the handler around this call already runs from the action queue, on the thread that may touch Unity and Photon. Queuing once more gains nothing and disconnects the result from the task. My plan is to make `SpawnItem` do its work synchronously. It keeps the same forward raycast, the same downward drop onto the floor, the same prefab and path switch and the same `PhotonNetwork.InstantiateRoomObject` call, all inside the existing try/catch, and then returns the real `success`. The handler then passes that value straight into `tcs.TrySetResult`.

I considered keeping the queued form and having the lambda complete a TaskCompletionSource of its own. That would mean threading a completion object through a static helper and waiting across two queue cycles for no benefit. Since the caller is already in the right context, running inline is simpler, and the boolean return finally means what its signature implies. I should still confirm that the surrounding handler really runs on the action queue. If it doesn't, calling Physics and Photon inline would be wrong. I should also look for any other callers of `SpawnItem`, since it is public static and might be called from a context that depended on the deferral.

Edge cases still behave sensibly. An item name outside the three cases leaves `prefab` null. `GetComponent` then throws, the catch inside `SpawnItem` logs "Failed to spawn item", and the method returns false, so the effect now fails instead of silently succeeding. The comment notes that only the master client may create a room object. If `InstantiateRoomObject` returns null in that situation, `success` becomes false through the null check. If it throws instead, the catch handles it. Because `SpawnItem` swallows its own exceptions, the handler's outer catch will rarely fire now, but it still guards against failures around the call, such as reading `playerAvatar.transform`. I'm leaving the spawn geometry untouched: 1 unit ahead, or 1 unit behind when something is hit within 1.5 units, then a downward cast from 2 units up over a range of 10, placing the item 0.1 above the hit.

Nothing else in this file needs to change beyond rewriting the body and the caller's two lines. The stale comment about queuing goes away, since it no longer describes the behaviour. The `valuable` local stays as it is. It is unused except that it triggers the exception for a null prefab.

A test should check that an unknown item name makes the effect complete with false, and that a valid name on the master client completes with true only after `InstantiateRoomObject` has returned a non-null object. It should also verify that calling `SpawnItem` adds no new entry to the action queue and that the object exists once the call returns, not one cycle later. A non-master client should get a false result.